The end-of-game result code that highlights error-prone teeth and fills the description from the tips string is cluttered. It has a redundant null assignment, pointless ToString() calls on strings, and throwaway names like bb and ah. It should be tidied so it reads clearly, with identical behaviour.

Today the result screen sets endTips to null and then immediately overwrites it with InteractiveManager.instance.getTips(), so the first assignment does nothing. When the tips contain "!!!", it splits on that marker. The first piece is copied into bb via ToString() and split on commas into ah. Each entry is parsed as an int and used as a 1-based index into teeth_masks to activate a mask. The second piece goes through two ToString() calls before landing in txt_description.text. Otherwise the whole string is assigned, again via ToString().

None of these conversions matter, because the values are already strings. I drop the dead null assignment and the ToString() calls, and rename ah to toothIds so the loop says what it iterates. I leave parsing, indexing and the branch conditions exactly as they are. Edge cases such as a missing second piece or a non-numeric id still behave as before. A test should check that masks and description text come out the same for a tips string with "!!!" and for one without it.